Several nested enums in this primitives class lack member names that other code and saved data already use. The see-through style has no bottom, none or outside option, the groove type has no fill variants, and the edge style cannot express bold or visible lines. Callers fail to build or cannot represent these states. The existing values must keep their meaning.

Today the see-through enum stops at Partition2, the groove type enum has only None, V3 and W1, and the edge-style enum ends at Edge. All of them use implicit ordinals. Callers elsewhere in the project refer to names these enums do not have, so the missing members need to exist. Another file's groove enum is already getting InsideFill = 3 and OutsideFill = 4, and this groove enum should stay in step with it so values convert one-to-one.

I give every new member an explicit value that continues after the last existing ordinal. I do not reorder anything or insert in the middle, because existing members must keep their numbers, which are probably serialized or compared elsewhere. Edge is probably 3, since BoldLine follows at 4. The new None members are a trap: they are 4 and 5, not 0, so default(T) still maps to the first member, and any code that treats None as zero needs a look. Tests should check that the old members' numeric values are unchanged, that the new ones have their intended numbers, and that the two groove enums match by value.